In the local storage mode, three Storage calls do nothing useful. Listing all object versions prints nothing, listing one object's versions prints nothing, and ReadFromBucket returns null. The example program calls ReadFromBucket(guid).Length, so it fails. These calls should report and return the files that are actually stored locally.

At present, GetObjectListWithAllVersions and GetAllObjectVersions have empty bodies. ReadFromBucket declares responseBytes as null and returns it without touching storage, so any caller that takes .Length gets a null reference. The local store is just the StoragePath directory, with each object saved as a file named by its guid. It has no versioning, so the simplest faithful answer is that each file is its own single version.

For the full listing, I'll enumerate the files in StoragePath and print the name and size of each. For a single object, I'll match files against guid + "*". That pattern also picks up keys that only start with the guid, such as the "-copy" the example makes, which is probably acceptable for a diagnostic printout. Each match reports a version id of "null", IsLatest true, and the last-write time, in the same shape the cloud output probably uses.

ReadFromBucket should read the bytes of StoragePath + "/" + guid. A missing object will then throw instead of returning null, and callers may need a look. A test should upload a file and check that ReadFromBucket returns its exact length and content.